The HUD tests run through the host on a saved NoobLike run whose seed is forced to 6. The room up the corridor from the start on that seed no longer suits them. These tests need to see enemy damage labels appear as the hero fights in a room of Deva. The saved run should use a seed whose first room ahead holds a Deva fight of bowmen and infantry, so the hotkey and damage label checks still mean something.

The savedRun helper starts a NoobLike campaign, saves and quits at the start of floor 1, and then rewrites the Seed line in Profile1.sav with a regex so the level is known in advance. The comment above it says that on seed 6 a room of Deva archers lies up the corridor. The test that continues the run asserts "Level Generated: 6", walks into the room with IntoTheRoom, swings 30 blows, and expects an EnemyDamage label to show up. Generation has probably changed elsewhere, perhaps through the trap presets that new trap tests look up by layout and seed, so seed 6 may no longer put the wanted fight ahead. I'm picking seed 10, whose room ahead holds Deva bowmen and infantry.

I'd rather change the seed than the input script. IntoTheRoom and the blow sequence are tuned to the geometry of a single room, and rewriting the walk is more fragile than choosing a seed that fits it. The seed shows up in three places: the comment, the regex replacement "\nSeed\t10", and the "Level Generated: 10\n" assertion. The replacement and the assertion have to agree, or the log check fails even when the room itself is right.

The Stock and HotKeyPopUp assertions check fixed UI positions and the "Eat Meat" text, so they don't depend on the seed. The damage label regex is the check that pins the room down. If seed 10's layout moves later, that is the check that will flag it. Other seed-based tests should probably be looked at too, to make sure nothing else relies on seed 6.